The WebCat API key provider and the licence-key hash generator each keep a single MD5 instance and share it across every caller, without any lock. MD5 instances keep internal state, so concurrent requests can produce wrong hashes or throw. Hashing licence keys should give the same correct Base64 result no matter how many requests run at once.

Right now DocumentDbWebCatApiKeyProvider holds a private HashAlgorithm field built from MD5.Create() and calls ComputeHash on it whenever the licence plan is not LicensePlan.Fixed. The comment there already says the instance is shared per provider and not locked. LicenseKeyHashGenerator has the same pattern with a static MD5 instance that all callers share. ComputeHash is not safe to call from several threads on one instance, and these paths probably run once per request, so parallel requests can corrupt each other's state.

I could wrap each call in a lock or create a new MD5 per call. The static one-shot MD5.HashData is simpler, though. It keeps no shared state, so there is no field to hold and nothing to dispose. The provider already has a static import of MD5, so HashData resolves directly and the HashAlgorithm alias is no longer needed. The output does not change: the key is still hashed as UTF-8 bytes and then Base64-encoded, so keys that are already stored still match. The Fixed plan path that uses the version token stays as it is. A test should hash many keys in parallel on one provider and on the generator, and check each result against a fresh MD5 computation.